The island archery test only checks that an arrow shot at the ground sticks in the sand. It says nothing about the other surfaces on the island. We want one test that also covers shots at a palm and at a rock outcrop. The arrow should lodge in the palm, which is wood. On the outcrop, which is stone, the arrow should break, leaving debris and no intact arrow. Without this coverage, a change to surface materials or arrow impact handling could silently make arrows pass through, stick in rock, or bounce off trees.

The current test gives the player one arrow and equips the bow. It aims at a point ahead on the terrain and charges and releases. It then finds the only `Interacting_ARROW` in the scene and waits for its rigidbody to turn kinematic. After that it checks two things: the arrow stays put for 60 frames, and it sits within one unit of `GetHeight` at that spot. That covers sand only. I want the same test to cover the palm (wood) and the rock outcrop (stone).

The player needs three arrows, so `Storage` gets three pushes. Once there are several arrows, the first lookup with `Single()` is no longer valid, because the arrows still in storage also exist as objects. I'll filter it to the one that `Storage.Has` does not report. For the later shots I need to put the player close to a real palm and a real outcrop. I'll add a helper that places the player 5 units from the target point, on the side facing the world origin, which is probably inland for an island centred there. The helper lifts the player to `GetHeight` plus 1.1 and lets 30 frames settle. I'll also add a nearest-object helper that uses `FindObjectsOfType` ordered by distance. I'm choosing the nearest existing `InteractiveObject_PALM` and `InteractiveObject_MININGROCK` rather than spawning new ones, because the point is to test the island's own objects and their materials.

For the palm, the charge time is 1.5 and the check is that some arrow has `ProjectileMovement.Attached` equal to the palm. I compare through `IBase`, which is probably the type `Attached` holds. For the outcrop, the charge is 0.5, then I wait 30 frames. I assert that exactly two arrows remain, the ground one and the palm one, and that a single `Gib` exists.

The weak points are the edge cases. The standing spot could land in water or inside another object. The "inland" direction breaks down if a target is near the origin. A leftover `Gib` from earlier in the test would also break the single-gib assertion, so I'm relying on the first two shots not producing any. This needs no code changes outside the test. If the ground or palm shot misses, RunUntil will time out and point to aiming, not material handling.